The item source value used when a data item is written is becoming a public type in the top-level MelveLor namespace, so that public callers such as the Item class can pass it. The project code here still refers to it by its old internal-namespace name and will stop compiling once it moves. These references need to follow the type to its new home. There is also a wrong German message for "Project.ProjectFileException": it places the project file name where the exception text belongs, so the actual error never reaches the log. The message should show both the file name and the exception.

The periodic system-item update in this project class writes several internal items through WriteItemValue. It first writes the current time with DontWriteSpecial set around that one call. When memory info is due, it writes __PROCESS.MEMORY.USED, __PROCESS.MEMORY.AVAILABLE, __PROCESS.MEMORY.ESTIMATEDMANAGED, __SYSTEM.MEMORY.PERCENTLOAD and __SYSTEM.MEMORY.PHYSICAL from MemoryStatusInfo. Each call passes ChangeSources.System and MelveLor.Internals.DataAccess.ItemSource.Application as the last argument, both fully qualified.

ItemSource is being lifted out of the internal data access namespace into MelveLor itself. The public Item class passes its UsedIn value to WriteItemValue, so the type has to be reachable from public API code, and the internals namespace is the wrong place for that. Once the enum moves, every fully qualified reference to the old name breaks the build. In this file that means the six WriteItemValue calls, and each one needs to name MelveLor.ItemSource.Application instead.

I could add a using directive and shorten the references, but I prefer to keep the fully qualified form the file already uses. The neighbouring argument, MelveLor.DataAccess.ChangeSources.System, is written out the same way, and a bare ItemSource could become ambiguous if any similarly named type remains under Internals. The swap is purely mechanical. The value stays Application, and the DontWriteSpecial set/reset around the time write and the m_bUpdateMemInfos flag are untouched, so runtime behaviour does not change. Other files in the project that still use the old qualified name have to be updated the same way. I will search for "Internals.DataAccess.ItemSource" across the solution rather than trust that this file is the only one.

While in this file, the system text table has a real bug. "Project.ProjectFileException" reads "Das Oeffnen der Projektdatei {0} hat folgenden Ausnahmefehler ausgeloest : {0}". Both placeholders are {0}, so the file name appears twice and whatever is passed second, probably the exception message, is silently dropped. The second placeholder should be {1}, which matches the pattern of the entries around it: "Project.FatalXMLReaderError" uses {0} and {1}, and "Project.InitProject" takes the project and then the project file. I still need to check the call site that formats this text. It should pass the file name first and the exception text second. If it passes only one argument, switching to {1} would make the format call throw a FormatException inside an error path, which is worse than the current bug. If the call site passes two arguments already, the fix is complete. If not, it needs a second argument.

There are a couple of edge cases to keep in mind. Translated text tables for other languages, if any, may carry the same key and the same mistake. They need a look, because the German default here is only the fallback registered through AddSystemText. The text change itself has no compile-time effect, so the build will not catch a mismatch between placeholders and arguments.

For tests, the most useful check formats the "Project.ProjectFileException" text with a file name and an exception message and asserts that both appear, each exactly once. A build of the whole solution confirms that no reference to the old ItemSource location remains. A smoke test of the system-item update should show the time and memory items still being written with ItemSource.Application, and DontWriteSpecial should be false again after the time write.